Some local variable names in the BASIS command code mislead or are misspelled. A manufacture-info result is called `statistics`, a rounded setpoint is called `value1` and its integer form `response`, and `protocolVerion` has a typo. Anyone reading the PI read, setpoint write or protocol-version code has to work out what each name really holds. The names should say what they hold, and behaviour must not change.

In ReadPI, the result of `Device.ManufactureInfo.Read.ResultOrRun()` is stored as `statistics`. It is only used for `.Version.AtLeast(2, 8, 0)`, which decides between the register reads of P_GAIN/I_GAIN and the older text commands. Calling it `info` matches what it is and how the same read is named elsewhere. In the setpoint write, `value1` holds the rounded count, `Math.Round(setpointValue / scaleValue * 4000)`. `response` is the integer parsed from it and then sent through `Device.Transact`, so it is not a response at all. I'll name them `rounded` and `counts`, which fits the comment about full scale being 4000 counts. `protocolVerion` is a plain typo and becomes `protocolVersion`.

This is a rename only. I am leaving the logic alone, including the round-then-`int.Parse(ToString())` step, because the comment says the rounding is what guarantees the text parses as an integer. It is worth a quick check that no other local in these methods already uses `info`, `rounded`, `counts` or `protocolVersion`. I'm renaming similar misleading locals in the neighbouring command and service classes in the same pass. No new test is needed beyond the existing ones still passing, since the Transact strings and the version branch are the same. A setpoint test such as 50 against scale 200 still sending "1000" would confirm it.